The Hours of Service business service has small readability problems that make it harder to maintain. A local variable holding the earliest duty status event is misspelled as "earliesDutyStatusEvent". Two explanatory comments start with ticket references, "CE-8780" and "CE-1064", which mean nothing to someone reading the code without the tracker. Please correct the misspelled name and remove the ticket prefixes from these comments, keeping the explanations themselves. Nothing about how the service behaves should change. This is part of a wider readability pass across the HoS module.

In the cycle-parsing method, the service loads every driver duty status event from DateTimeOffset.MinValue to DateTimeOffset.MaxValue. It orders them by EventOccurredOn and takes the first into a local named earliesDutyStatusEvent. That local's EventOccurredOn, falling back to MinValue, is the lower bound for both GetDriverLogEntries and _dutyExceptionHistoryService.GetClaimedShiftDutyExceptions. The results then go to _hosCalculationService.ParseDriverLogIntoCycles. The logic is fine; the name is simply missing a "t". I'll rename it to earliestDutyStatusEvent and update both places that use it. It is a local, so nothing outside the method can depend on the name.

The other two spots are comments. The first sits beside the location description lookup. It explains that the lookup is retried because geocodes can arrive late if the gateway connection drops. The second sits on the vehicle history check in the asset-id fallback, where history.StartDateTime < timestamp is used because live context can lag. Both explanations are worth keeping. Only the leading ticket ids go, because they add nothing a reader can act on.

Should I do more here? There are other places nearby where I could rewrite logic, but the goal is readability with no change in behavior, so I'll stay narrow. I'll keep every condition exactly as written: the IsSynced / LocationDescription guard, the strict < comparison on StartDateTime, and the null-coalescing to MinValue. The second line of the first comment is still indented to line up under the old prefix. Re-flowing it is optional, and I'll leave the wording alone.

The same pass covers other HoS files, such as unclear locals in view models and a repeated 15-second literal in the exemption-claim matching. Those are handled separately, and I shouldn't assume details about them here. No test change should be needed. Any existing tests for ParseDriverLogIntoCycles should pass unchanged. A test could confirm that log entries and claimed exceptions are both requested from the earliest event's timestamp, and from MinValue when there are no events.